In CookingTrayTask, the local arrays that collect the granny's ragdoll child transforms, used to find "hand_L", are named `_trans`. This is a cryptic abbreviation that reads like a field. It should get a clear, descriptive local name, with no change in behaviour, so the attach logic is easier to read and maintain.

Two methods in CookingTrayTask do the same thing. One starts from `_closestGranny` and the other from the player found with `GameManager.FindPlayerByID`. Each calls `GetComponentsInChildren<Transform>()` on `HipRagdoll.target`, stores the result in a local called `_trans`, and loops over it looking for the transform named "hand_L". The underscore prefix and truncated name make it look like a member field and hide what the array holds. Other task scripts are getting the same cleanup, with single-letter loop counters and generic parameter names replaced by descriptive ones. I want this file to match.

I'm renaming both locals to `transforms`. Each is scoped to its own method, so using the same name twice doesn't clash, and the loop variable `t` and the "hand_L" check stay as they are. This is a pure rename. Nothing outside these methods refers to these locals, so there is nothing else to update, and no new test is needed. Existing attach behaviour should stay identical.